Some local variable names in the touch-handling scripts misstate what they hold. In RotateTouch, the vectors from the piece to the pointer positions are called deg1 and deg2, yet they hold directions, not degrees. In ScrollTouch, the loaded ssp prefab is called hspItemPref. Rename them so the code reads correctly, with no change in behaviour.

In RotateTouch, deg1 and deg2 are the offsets from piece.transform.position to the press and current pointer positions. Vector2.SignedAngle takes these two vectors and returns the angle between them, and that angle is added to startRotation.z. The names suggest the values are already angles, which misleads anyone reading the math. I'll call them startDir and endDir to match the touchStartPointerPos and touchEndPointerPos they come from. The existing comment about the relative, not cumulative, turn then lines up with the names.

The same cleanup applies in ScrollTouch. hspItemPref loads "Scenes/themescene/sspItemPref", so it becomes sspItemPref. The instantiated object named "ssp_stage" + i is called bg, but it is an ssp item, not a background, so it gets a descriptive name too. These are renames of locals only. The resource path, the object name string, the localPosition and the initItem(i) call stay as they are. No new test is needed. What should hold is that dragging still rotates the piece the same way, and that the scroll list still shows ssp items at the same positions.